In the fly-to-mouth animation, the vector that tilts the slice back toward the camera is named `sliceFwd`. It is passed as the up vector of the slice's rotation, not as its forward. That misleads anyone tuning the pose, so the naming and the comment should match how the vector is actually used.

The code builds a direction from `-fwd * 0.72f + cam.up * 0.69f`, normalizes it, and calls it `sliceFwd`. It then passes it as the second argument of `Quaternion.LookRotation`, which is the upward hint. The forward argument is `cam.up` projected onto the plane across that vector. So the name says "forward" while the vector is really the slice's up axis. The comment already calls the projected `cam.up` the forward, which makes the mismatch confusing. I rename the local to `sliceUp` and update the comment that refers to it.

This is purely a rename. The math, the 0.72 and 0.69 weights, the mouth position and the smoothstep ease all stay identical, so the rotation comes out the same. I considered swapping the arguments to fit the old name, but that would change the pose, and the pose is presumably tuned as it is. The variable is local to this block, so nothing else should need to change. A test would only need to check that `attitude` is unchanged for a given camera transform.